The service pipe name "AutoDeployKit.Service.v2" is typed out twice in the pipe server, once for the ACL-protected pipe and once for the test-mode fallback. The name should come from one shared definition, so the server and anything connecting to it cannot drift apart.

PipeServer builds its listening pipe through NamedPipeServerStreamAcl.Create with the literal "AutoDeployKit.Service.v2". If that call throws, which the fallback comment says is only used with --test-mode, it repeats the same literal for a plain NamedPipeServerStream. Any client has to match that exact string. A rename of one copy, or a move to a new ".v3", would leave the two server paths or the client disagreeing, and that would only show up as a failed connection. So both calls will read the name from PipeProtocol.PipeName, a constant that sits next to the protocol definitions and can be shared. The same cleanup is happening elsewhere, with Database.SchemaVersion and ServiceAccountManager.ServiceName replacing literals.

Nothing else changes: MaxInstances, direction, transmission mode, options, buffer sizes and AccessControl.BuildPipeSecurity stay as they are. The constant has to hold exactly "AutoDeployKit.Service.v2", or clients already in use stop connecting. I still need to check whether the client-side connect code spells the name out too, and switch it over if so. A test should assert that PipeProtocol.PipeName equals that string and that a client can connect using it.